The gear-shift swipe script places the gear knob with expressions that carry a stray unary plus, written as a negated group starting with a plus sign on the gearset height divided by 500. The plus does nothing, but it makes readers wonder whether a sign was intended or a term is missing. This cleanup should remove that noise so the positioning math reads plainly. The knob must land exactly where it does today for the neutral, left, right and down positions.

In `swipe1`, the start-up code and three of the swipe branches (left, right and down) build `gear.pixelInset` with a y value written as the negation of a group that opens with a plus, namely `+gearset.pixelInset.height / 500`. In the three swipe branches that group is then multiplied by 2. A unary plus on a float is a no-op in C#, so the y offset is simply minus the gearset height over 500, doubled where the `* 2` applies. It reads like a leftover from an edit, perhaps a term that was deleted, and it invites someone to "fix" a sign that is actually correct.

I want to drop only the plus and keep the parentheses and the multiplication exactly as they are. Writing the value as `-gearset.pixelInset.height / 500 * 2` would be equivalent, but keeping the grouping makes the precedence obvious and keeps the edit minimal. I also considered folding the factor into a single divisor. That would change how the expression reads for no gain, so I am leaving it alone. The x and width arguments and the flag assignments (`isright`, `park`, `isdown`, `isup`) stay untouched.

The same kind of tidy-up probably belongs across the project's other scripts: a `/ 1` in `swipe`, redundant parentheses and casts elsewhere, literals written as `00` or `00.1`, and unused locals. None of these should change behaviour. A test should check that after start-up and after each swipe direction, `gear.pixelInset` holds the same rectangle as before for a given screen width.